The test world map has no shop, so J26 (buying goods on the map with gold) can't be driven from a new game. Players need a shop node next to the start, open from the first step. It should offer a spell, an item and two kinds of creature, each with a limited stock. Buying should spend the hero's gold, refuse when the gold runs short, and keep the stock across a save and reload. The map also needs a pair of story-end nodes that are closed in the demo, for the demo-availability job.

Today this builder lays out the test map's nodes from the start through the fork with its winter and summer branches. It also builds the map's popup prototypes: hero, army and level-up. Nothing gives the map a shop node or a shop popup prototype. A ShopEvent fired on a node would instantiate `node.map.shopPopupPrototype`, and that field is never filled, so the shop job has nothing to run against. The new ShopEvent finds its goods as ShopItem children, hands the enabled and available ones to the popup, and waits until the popup closes. The builder only has to supply the node, the event, the items and the popup's parts.

I place the market node at (-480, 30), enabled from the start and connected to `start`, so a new game can walk to it at once. The event is marked `isPassable`. The hero can then stand on the node after a reload without the shop popping up by itself, and the shop opens only on a tap. For the goods I want variety: the Wizard ice-arrow spell at a set cost with its icon from the objects bundle, the simple staff as a player item with a stock of 1, and creatures ArcherIce (3) and Neophyte (5). Every item needs a GameObject under the shop, a component and a start amount. So I add a small generic `MakeShopItem<T>` next to `MakeEvent<T>` rather than repeat those three steps four times.

For the popup I could write one big builder. I split it instead the way the existing popups read: `BuildShopPopup` for the frame, `BuildShopSlot` for a card prototype and `BuildShopAmountAnimation` for the floating old stock. The popup gets the narrow "back" background, which it widens itself past three cards. It also gets a title, a Close button, a coin with the gold text, a Slots container offset in z, a spacing of 200, and the map's tutorial arrow prototype for hints. Each card has image, sold overlay, unit labels, amount labels, a hint icon and button, and a Buy box with coin and price. Each group sits under an opacity controller, because the slot fades those groups on its own. Whether those fields match ShopPopupItemSlot exactly still needs a look against that class.

The layout numbers matter because the tests read positions. With four cards at spacing 200, the cards probably sit at -300, -100, 100 and 300. The last card's amount at +60 x then lands at 360, its price at 320 and its Buy button at 300. Gold sits at (28, -203) beside the coin at (-40, -198). If I change the spacing or the offsets, the expected screen strings move with them.

The test header also covers J32, and it needs nodes that exist but are closed in the demo. I add an approach node and a Sand King node far to the right. Both are disabled and marked `availableInDemo = false`, and they are connected. A CustomEvent on the Sand King node fires the H3 outro chat. They stay off the reachable path, so the current jobs are unaffected.

The tests should start a new game, sell the staff on the hero screen for 50 gold, and tap the shop. They should pin down the gold text, the Neophyte stock of 5 and its price. Two buys should leave 10 gold, two Neophytes in the army and a saved amount of 3. At 10 gold the Buy button should show as disabled, and a tap should change nothing. Close should leave the hero on the shop node. A second test should buy once, go back to the main menu and reload slot 1. It should then check that the shop stays closed until tapped and that the stock comes back as 4 with 30 gold.